Loading rock density statistics (mean, standard deviation, min, max) from a file no longer builds or behaves correctly against the current statistics and units library. Those values are stored in SI (kg/m3) and must be converted to the project's unit system at full precision, without any rounding. The relative min and max must also be written through the library's current interface, so that imported density distributions reach the rock group intact.

Right now the constructor parses each value with double.TryParse, keeps NaN when parsing fails, and otherwise converts it with units.convert_density, passing (int)StressStrainManager.ForceUnitSystemIndex.SI as the second argument. Elsewhere the same conversions now pass a decimals count, with -1 meaning unrounded. Handing a unit-system index to that parameter probably rounds the result to some arbitrary precision, or at least states the wrong intent. The source is always SI, so what I need is an unrounded conversion: I pass -1 for mean, stdev, min and max. NaN values skip conversion and stay NaN, and the apply step still checks Double.IsNaN before it touches DensityStats.

The StatsDistribution API has also moved to accessor methods. Other callers now use set_relative_min, set_relative_max, get_relative_min and add_data, and the enum names use the STATISTICS_ prefix. So the direct assignments to rgd.DensityStats.relative_min and relative_max become calls to set_relative_min and set_relative_max. I'm not sure the old setters are still public or do the same thing, so I don't keep them. The culture-dependent parsing stays as it is; that NaN problem is separate. A test should load a density file in SI, with the project set to another unit system. It should check that mean, stdev, min and max match the exact conversion with no rounding, and that a blank or unparseable field leaves the existing default untouched.